The 0023 processing-list test is meant to show that each filter, including 영업구분 001 and 작업기준 01, removes rows on its own. Today the fixture gives F3 both the blank division and JSEL 02. F3 is therefore dropped by both filters at once. If the 영업구분 filter stopped working, this test would probably still pass. I want each of these two filters to exclude a different file, so a broken filter shows up. The summary comment should say which file each filter excludes.

The fixture's UPDATE on T_ORDER sets AREA to '2' only for F2. It sets DIVISION to '' only for F3 and JSEL to '02' only for F3; every other file gets '1', '001' and '01'. F3 is therefore the only file that fails 영업구분 001, and it also fails 작업기준 01. In the final scenario (제직, 본작업 정작지, C/O 전체, 영업구분 001, 작업기준 01) the expected result is F1 and F5. Because F3's exclusion is already explained by JSEL, the 영업구분 check has no row of its own. The summary comment says the same thing: "영업구분 001 but F3; 작업기준 01 but F3 02".

I will move the blank DIVISION from F3 to F2, so the CASE on DIVISION matches 'F2' instead of 'F3'. F3 keeps JSEL '02' and stays the row that only 작업기준 removes. F2 already has AREA '2', which the C/O choice probably controls. Under C/O 전체 the AREA filter probably does not apply, so in that last scenario F2 would be dropped only because of its blank division. Each filter then has its own witness, and the expected set stays F1 and F5.

Moving it to F1, F4 or F5 would break the cases where those files are expected to appear. F2 is a file that neither the opening nor the final scenario in the comment expects to see. I still need to check the other scenarios. The opening one (원사, C/O 해외, 사업부 KR) expects F3 alone. The second one (사업부 KR.GT) expects F1 to F4, and F2 is in it. I need to confirm that no 영업구분 filter is active there, or a blank division on F2 would remove it. The summary comment has to change to "영업구분 001 but F2" so it matches the data. The test should pin that, with 영업구분 001 and 작업기준 01 both set and C/O 전체, F2 and F3 are each missing for their own reason.